When a ticket is picked in the ticketing group of PNR creation, the card expiration field shows the raw Expiry text from the ticket, for example "2026-03-31", instead of the month-and-year form "0326" used elsewhere. Clearing the selected ticket also misbehaves: the payment type comes back as an empty value, and the group does not treat that the same as having no payment type. The wanted outcome is that a selected ticket shows its card expiry as MMyy, and that clearing the selection leaves the payment type empty and all payment-specific fields hidden, as they are with no payment type.

In the ticket group's selection handling, when a ticket is selected, formOfPaymentCardExpiratonDateVM.Value is set straight to selectedValue.Expiry. The existing comment admits that PopulateExpirationDate is the routine that reformats the date as MMyy, but that routine is not called here, so the raw date reaches the user. I will keep the raw assignment as a fallback and then call PopulateExpirationDate(selectedValue). Reformatted text then wins when the date can be parsed, and the original text stays when it cannot. I will rewrite the comment to say that. Writing only the reformatted value would leave the field blank for expiries that do not parse, which is worse than showing them as they are.

The second problem is the early return that keeps payment-specific fields hidden. It checks formOfPaymentTypeVM.Value == null. After the selection is cleared, the payment type control's value is an empty string, not null, so that guard does not catch it. The logic then probably goes on as if a real payment type had been chosen. Changing the check to string.IsNullOrEmpty covers both states the control can actually be in.

For the test, I will build the TicketGroupViewModel directly through reflection from the FiledFareGroupViewModel assembly and namespace. I will give it a hand-made AccountActivityGroup of type Ticketing that has every control it expects, with FOPTYPE as a dropdown and the rest as text boxes. I avoid GroupHelper because it keeps the booking and ticket services of the first host session it saw, which would couple tests together. The test should pin down that an Expiry of "2026-03-31" shows as "0326". It should also check that setting SelectedValue to null leaves the FOPTYPE value as an empty string without failing. The new usings for Linq, the custom model and the group view models support this.